The compiler's scope and identifier constants declare several values that nothing appears to use: a set-comprehension scope kind, a keyword-only parameter flag and a double-star parameter flag. They make the compiler look like it supports more than it does and invite misuse. I want the unused declarations gone, and the compiler's existing behaviour left exactly as it is.

The shared `Globals` partial class declares scope kinds from `SCOPE_MODULE` = 0 to `SCOPE_FUNCTION` = 7 and a set of identifier kinds and flags. `SCOPE_SET_COMP` (5), `ID_FLAG_IS_KWONLY` (2) and `ID_FLAG_IS_DBL_STAR_PARAM` (6) are probably never referenced, so I need to search the whole project for them first. `ID_FLAG_IS_DBL_STAR_PARAM` is odd: 6 is 2|4, so it overlaps both the keyword-only bit and `ID_FLAG_IS_STAR_PARAM`. Any bitwise test against it would be ambiguous, which is one more reason to drop it rather than keep it around. This tidies the constants the same way the printf flag list is being cleared of `PF_FLAG_SPACE_SIGN` and `PF_FLAG_NO_TRAILZ`.

I delete the unused names and leave every remaining value unchanged. `SCOPE_GEN_EXPR` stays at 6 and `SCOPE_FUNCTION` at 7, leaving a gap at 5, rather than being renumbered. The scope kind probably indexes tables such as the one `init_compiler` fills through `scope_simple_name_table` (it writes slots 0 and 2). Renumbering would silently shift those slots. `ID_FLAG_VIA_NONLOCAL` keeps bit 8 for the same reason. The real check is that everything still builds with no dangling references, and that the existing compiler and VM tests keep passing, since behaviour should not change.